The NumberObj class, which splits a number into digits and places each digit sprite, uses member and method names that hide what they do. right_width holds the width of one digit. left_width holds the centring shift. left_right_offset is the gap between digits. ForNumberIndex, PartNumber and OffsetNumber return the digit count, a single digit and a digit's x position. Anyone reading the score and stage-count drawing code has to dig into the class to follow it. The public methods and fields should be renamed to say what they mean, and rendering must stay exactly as it is.

NumberObj stores the digits of a value in array_number, with index 0 as the ones digit. When the scale is set, it computes right_width from the first vertex of the number graphic times scale.X * 1.6f. It then computes left_width as a centring shift. For an odd digit count that shift is right_width times the integer half of the length. For an even count, half a width is taken off. OffsetNumber(x) picks a formula by left_right_flag. With 1 it adds twice left_width. With 2 it adds nothing and is right-aligned. Any other value adds left_width once. Each branch subtracts (right_width + left_right_offset) * x from position.X. So right_width is really the digit width, left_width the centring shift, left_right_offset the per-digit margin, and left_right_flag an alignment mode. The names mislead because "left" and "right" are reused for unrelated ideas.

I plan a pure rename. right_width becomes digit_width, left_width becomes center_shift, left_right_offset becomes digit_margin and left_right_flag becomes align_flag. On the public side, ForNumberIndex becomes DigitCount, PartNumber becomes Digit, OffsetNumber becomes DigitX, OffsetXSet becomes DigitMarginSet and LeftRightFlagSet becomes AlignSet. I thought about replacing the integer flag with an enum. That would also touch every caller's argument, and the existing value 2 is used in several scenes, so I keep the int and only rename for now. The comment above the centring calculation has to name center_shift in place of left_width. The note that this code must follow SetArrayNumber stays, because the shift still depends on array_number.Length.

digit_width and digit_margin are protected, so subclasses may reference the old names, and that still needs a check. Callers include the stage-select scene, which uses OffsetXSet(-1.2f), LeftRightFlagSet(2) and the digit loops. The stage-end scene uses the right-align call and the score-digit loop, and the stage scene uses the score object and the number effects. All of these must move to the new names. Other files in the same sweep rename unrelated methods too. Any caller I miss will fail to compile, which makes the sweep easy to verify.

Since behaviour must not change, a test should build a NumberObj with a fixed number and scale and assert DigitX for each digit in all three alignment modes. It should cover an odd length and an even length, so the half-width correction is exercised, plus a non-zero margin. DigitCount and Digit(0) should return the length and the ones digit.